The test helper that builds .acifirm packages always fills the S-record entry with a generated run of valid lines. Tests need to package arbitrary S-record text, for example a file with a bad checksum line, to exercise the loader's error handling.

Today Write takes an ident, a line count defaulting to 12, and a name. It always stores Srec(lines) as the name + ".srec" entry, and it leaves FirmwareDesc.xml out when ident is null. Because of that, a test can pick how many valid lines go in, but it has no way to put in a corrupted or hand-edited record. The worker test for a line the loader refuses has to build Srec(20) and swap its last S3 line for one with a wrong checksum before packaging it.

I'll replace the count parameter with the srec text itself, so the caller owns the content. I prefer that to adding a second overload or a "corrupt line" flag. Callers then write AciFirm.Srec(n) explicitly, and every existing call to Write has to be updated, since the parameter is no longer optional. The null-ident behaviour and the ASCII encoding of the entry stay as they are. A test should pin down that a checksum-broken line makes the update stop with an error.